When saving a responsable whose code already exists, the form locks and clears, so the user loses everything typed and has to start over to fix the code. After a successful save, it stays in edit mode instead. These two outcomes should be swapped.

Today the save handler calls datos.InsertarResponsables. That call returns true when the code already exists or the insert fails. In that case it shows "El responsable ya existe. Verifique el código." and then calls HabilitarCampos(false), resets lblNuevo to "Nuevo" and puts back the Plus2 image. So the rejected input is wiped out just when the user needs to correct it. On false, the success path only shows the message and leaves the form in Guardar mode with the saved values still there. The reset block is simply on the wrong branch. Moving those three statements into the else branch fixes both cases, and the comment above them needs to say the same thing.

The test should check two things. After a successful save, the button reads "Nuevo" and txtCodigo is empty and disabled. After saving a duplicate code, the button still reads "Guardar" and the code and name fields keep what was typed. Then correcting the code and saving again should succeed. The test must no longer click lblLimpiar by hand between saves.